When the DPOAE viewer is shown again, for example because it is reused for the next test, loading a test should rebuild its DP-gram, bar chart and I/O curves from scratch. They should not pile extra series onto charts that already hold them. Stacked duplicate traces make the displayed results wrong, so the charts must look the same after each reload.

The existing viewer test opens several viewers and checks their charts: the 41-point trace peaks at -20, and the third viewer holds two 216-point series. It never looks at what happens when a viewer already shown is loaded again. The DPOAE viewer is reused across tests, so its charts probably keep the series from the previous load. That is likely because the series are added on each load and the old ones are never replaced. I need to make the load path clear or rebuild the DP-gram, the bar chart and the I/O curve charts. The viewer-model code still needs a look to confirm where that happens.

The test should pin the behaviour down. It opens the DPOAE test by its TestTimeStamp and records the series count of every Chart in the viewer. It then runs LoadTestCommand again with the same AudiologyTestInformation, fetched through the Repository by TestDate. Finally it asserts that the per-chart counts have not changed. Comparing counts chart by chart catches duplicates in any one chart, not just in the total.